After a batch update fails its health checks and a workload is rolled back, that workload's update result still reads as a success, and its recorded state keeps the version that was undone. A successful rollback should mark the result as failed and record the restored version.

In the batch update's rollback loop, each workload in the rollback set is fetched from the registry. `_installationManager.RollbackAsync(rollbackId)` is awaited, but its return value is discarded. The service binary path is then restored if a previous path and a service name exist, and `RollingBack` progress is reported. Because the rollback outcome is never used, `results[rollbackId]` still says the update succeeded, and the registry state keeps the new version string. Callers and the UI therefore report an update that no longer exists.

I will capture the rollback result. Only when it reports `Success` will I mark the result failed, set an error message about health-check failures after the batch update, stamp `CompletedAt`, and write `RolledBackToVersion` into the state through `UpdateWorkloadStateAsync`. If the rollback itself fails, the workload probably is not on the old version, so I leave the result alone rather than claim a version it does not run. I need to confirm that the rollback result type exposes those two members and that `results` holds every rollback id, or the indexer will throw. Tests should cover both outcomes. A successful rollback turns the result to failed and records the old version. A failed rollback leaves both the result and the state untouched.